The tournament settings reader checks nodes with `is IDataNode` type tests where a plain null check is what's meant. Related code carries similar redundant casts. The enable and tournament-data logic should read clearly as presence checks, and its behaviour should stay the same.

Right now the reader takes `node["tournamentSettingsInfo"]` and tests it with `settingsNode is IDataNode`. If that passes, `_enabled` comes from the "enabled" attribute and defaults to true. Otherwise `_enabled` is false. The tournament branch is guarded by `_enabled && (tournamentNode is IDataNode)`. The indexer probably already returns an `IDataNode`, so the type test only does a null check in a roundabout way. That misleads a reader into thinking some other node type could show up there. Writing `!= null` states the intent directly: a missing settings node disables the tournament, and a present one with no flag counts as enabled. The same cleanup is going through the codebase, dropping `(ISlotPayCalculator)` casts on `GetWins` calls and the `as ISlotRng` and `(string)null` forms.

I keep the existing else branch that sets `_enabled` to false, and the miniGameId handling stays untouched. Nothing else in this file needs to change. A test should cover three cases: a missing settings node leaves the tournament disabled, a settings node without "enabled" turns it on, and a missing tournament node skips the miniGameId read.